In the Debeselisvienas tile script, two private bool fields act as one-shot guards: one stops a tap from scoring twice, the other stops the game-over sequence from firing twice. Their names, DebesysVienas and DebesysDuDU, say nothing about what they guard, so the logic is hard to follow. Rename them to say plainly what each guard means, so the script is easier to read and maintain. Behavior must stay exactly the same.

In IsjunkimeMygtuka, DebesysDuDU gates the scoring block. While it is false, a tap scores, triggers the "AnimateTheScore" animation on TextInGame, and sets the flag. After that, every tap falls through and just sets the Button's interactable to false. In the update path, DebesysVienas guards the death sequence. It applies when ArNaudojamaArNe is false and MirtiesTaskeliuzeliukas has dropped below the camera's y minus 5. The sequence sets ArJauNezaidziam on the controller and plays the "Pressed" animation, on LeBatonLeSprite for a long tile or on the tile's own Animator. The flag then keeps all of this from running again. Neither name hints at either job, and the existing comment has to name DebesysVienas just to explain it.

I'm renaming them in the same Lithuanian style the rest of the file uses. DebesysVienas becomes ArJauMirem ("have we already died") and DebesysDuDU becomes ArJauPaspausta ("already pressed"), matching the existing ArJau… prefix on ArJauNezaidziam. I could have merged them into one state field, but the two guards are independent: a tile can be tapped and still have its death check run. Keeping two bools holds the current behavior exactly.

Both fields are private with default false, so a rename can't break other scripts. I still need to update every read, write and the comment that mentions the old name. Since no logic changes, the tests that matter are regression checks: a tile scores only on its first tap, and a tile that was never used triggers game over only once after it falls out of view.